The portal layout configuration repository gives misleading results today. When adding a configuration fails validation, the error is logged but swallowed, so callers think the insert worked. Updating always returns true, even when validation stops the save. Every update also overwrites the record's creation timestamp with the current time, so the real creation date is lost. Callers need an add failure to surface, an update result that reflects whether the row was saved, and an original CreatedAt that survives updates.

In AddNewPortalLayoutConfiguration, the DbEntityValidationException catch builds fullErrorMessage and calls errorlog.SaveError with "System" as the user. Then it falls through to return 0, which looks the same as every other non-throwing path. UpdatePortalLayoutConfiguration does the same thing: it logs the validation failure and reaches return true whatever happened. The update also copies fields from the model onto portal and sets both CreatedAt and UpdatedAt to DateTime.Now, so the creation time moves on every save.

For add, I rethrow with a bare throw after logging. That keeps the stack trace, which the existing throw ex in the general catch does not. Returning a sentinel was the other option, but add already returns 0 on success, so 0 cannot also mean failure. For update, the method returns a bool, so returning false from the validation catch is the natural signal, and true then means the row really was saved. I'll update the comments in both methods to match. Callers of add that relied on the exception being swallowed probably need a look, since they will now see it.

For CreatedAt, I don't want to trust the value the model sends. Instead I read the stored value with an AsNoTracking query keyed on PortalLayoutConfigurationsID, so it doesn't conflict with the entity being modified. If no row matches, FirstOrDefault gives the default, but that case should fail anyway. Tests should pin down three things: an invalid add throws, an invalid update returns false and a valid one returns true, and CreatedAt is unchanged after an update while UpdatedAt moves forward.